The test GeneratorFileRecordsListTheFilesOrders breaks once other tests have generated payment files. The seeded file is the oldest one, so it is pushed off the first page of the search results. The test should find that file wherever the paging puts it, so it passes no matter how the tests are ordered.

Right now the test searches the generator page by Payee and then asserts that OpenDetails(1) and the PaymentOrderList pop-up script appear in the first page of results. The list probably shows newest first. Every test run that generates files puts new rows in front of the seeded file (id 1), and once enough of them exist it moves to a later page. The assertion then fails, but only depending on which tests ran before.

I'll keep working through the shared Browser helper. After the search, I'll read the total page count from the pager's lblPaginaAtual label, which shows the current page and the total in two bold numbers. Then I'll enter that total in Wuc_PaginacaoSPFM$txtPage and click Wuc_PaginacaoSPFM$btnGo, so the test lands on the last page. If there is only one page, this goes to page 1 and nothing changes. Clearing the generated files first would also work, but it would couple this test to the others. The assertions stay the same: the seeded file's details link and the window.open call must be present.